The OAE screener module still lives under the old ValbeLia.PelteRen namespaces, and some shared domain enumerations (Ear, Gender, OnOff, Presentation and a hearing-loss grade) still sit under ValbeLia.ObdeVo. The rest of the product uses the Ixtador naming. Callers have to mix the two schemes, and the old names give no hint of which product a type belongs to. The screener code should be reachable under ValbeLia.IxtadorOAEScreener and the core types under ValbeLia.IxtadorCore. Nothing should change in how tests, protocols or stored records behave.

This file declares the OAE screener test entity in ValbeLia.PelteRen.ModelEntity and imports ValbeLia.PelteRen.Model. It already uses ValbeLia.IxtadorCore for the framework, property and util types, so half of its dependencies are on the new naming and half on the old. In several places it qualifies names with a partial namespace. The moniker upgrade path calls PelteRen.Protocol.GetValueByMoniker. UpdateTestType compares this.Protocol against PelteRen.Protocol.TE64s.RawData, DP4s, DP16_80, DP15_12 and the _Modified variants. The instrument description reads PelteRen.Properties.Resources.Corti.

Those partial names resolve only because the file sits inside ValbeLia and the compiler searches up to ValbeLia.PelteRen. Once the sibling files move to ValbeLia.IxtadorOAEScreener, including the file that holds Protocol and the Properties resources, every PelteRen.* reference here fails to compile. So this file has to move along with them, and each of those qualified references has to name IxtadorOAEScreener instead.

A bare Protocol would look shorter, but I can't use it. The class has its own Protocol property, so inside the class the simple name binds to the property and never reaches the protocol enumeration. That conflict is probably why the code qualifies the name in the first place, so I keep the same qualification and change only the leading segment. I'll also keep Properties.Resources qualified, since this file has no using for the Properties namespace, so a bare Resources wouldn't reach it. The Model.TestType references can stay as they are. From the new namespace ValbeLia.IxtadorOAEScreener.ModelEntity, Model resolves to ValbeLia.IxtadorOAEScreener.Model, which is where the enumeration moves.

Other files move with this one. The Model files (Result, FrequencyLabel, the request event args, error and request codes, the DP, TE and test-data interfaces, IOAEScreener) move to IxtadorOAEScreener.Model. DpTest, TestData and the PPP test group move to IxtadorOAEScreener.ModelEntity. One abstract OAEScreener definition sits in a Source.ModelEntity sub-namespace and keeps that suffix under the new root. The moniker-to-constructor map and the protocol class move to the IxtadorOAEScreener root. Separately, the core Domain.Model enumerations move from ObdeVo to IxtadorCore, along with their Resources alias, so that the IxtadorCore.Domain.Model imports already in this codebase resolve. The project's root namespace, and the base name of the resource designer file, still need a look. If the embedded resource name doesn't match the new Properties namespace, the Corti lookup will fail at run time rather than at compile time.

Serialization is the edge case I worry about. Several of these types are [Serializable] or implement ISerializable. If any stored data records CLR type names, renaming the namespace would stop old records from loading. The moniker map suggests stored records are keyed by moniker rather than type name, which would make the rename harmless, but I still need to check any binder or formatter configuration. The protocol values themselves don't change: a record stored with a 1.0 moniker is still rewritten to RawData, and an unrecognised protocol is still left alone.

Tests should first confirm that the solution builds with no PelteRen or ObdeVo references left. Beyond that, they should check that each protocol RawData still maps to the same TestType in UpdateTestType: TE for the TE protocols, DP for DP4s, DP2s, DP20_50, DP15_60 and their modified forms, DP_HF3 for DP16_80, and DP_HF4 for DP15_12. They should check that a 1.0 moniker is still upgraded to its raw data, and that InstrumentDescription still picks up the Corti resource string. A round trip through the serialized form of a stored test would catch any type-name dependency.